Valid registration numbers are rejected by validation of IPObjectId. A value like a five-digit number followed by a slash and Cyrillic capitals fails, because only the short one-to-four-digit form seems to get through. All five documented layouts should pass as whole values, and partial or extra text should still fail, so correct declarations are not refused.

The pattern on IPObjectId is a bare alternation with (\d{1,4}) first. As far as I know, RegularExpressionAttribute takes the first match and accepts only if it starts at index 0 and covers the whole string. It does not force the engine to find a full-length match. For a value such as a five-digit prefix with letters, the engine settles on the first alternative and matches just four digits. The length check then fails, and the other four layouts are never tried. So the property's comment is right that a full match is required, but this pattern cannot give one for the longer forms.

Wrapping the alternation as ^(?:...)$ makes the engine backtrack into each alternative until one reaches the end. Splitting the pattern or reordering the alternatives would be more fragile. The same shape, with 2/5/8-digit CustomsOfficeCode and commodity codes, recurs in other classes and gets the same fix. Null or empty values should still pass. Tests should accept one sample of each layout, for example a five-digit customs code, and reject a value with a trailing extra character or Latin letters in place of the Cyrillic ones.